The update path in Manager converts each incoming value and then converts it again when recording it as a change. That second conversion is wasted work and can yield a different object from the one just compared. There is also an unused static field. Both should go, with no change in behaviour.

In Manager's update loop, each incoming value is converted to the property's type and stored in convertedValue. That result is compared with source. When the two differ, the code calls item.Value.To(type) a second time to build the KeyValuePair for convertedValues. The second call repeats the work. It also means the value that gets applied is not strictly the object that passed the Equals check. That matters if To is costly or does not always return the same thing for the same input. I will reuse convertedValue so that the compared object and the recorded object are the same one. Behaviour should otherwise stay the same.

The private static AutoResetEvent UpdateHandler seems to have no use, so I will drop it. I still need to search the whole class to confirm nothing reads or sets it. A test should check that a changed property is recorded with exactly the converted object. It should also check that an unchanged value adds nothing to convertedValues.